On Mono, several grids on the ctrlftp form stop showing current data. The affected grids are the XML list, the direct query, the error list, the audit list and the discounts list. In each case the code empties the bound table, refills it (sometimes from a background task) and binds it again, but the grid keeps showing old or missing rows. Code that reads back from the grid also sees stale data. This breaks loading, consulting and exporting CFDI files, including the Excel export and the download flow. These grids need to display and return the rows that are actually in their tables after every refill.

The designer creates every grid on this form as a plain System.Windows.Forms.DataGridView. Five of them are Gridxml, directo, griderror, gridauditoria and griddescuentos. The code clears their DataTables, fills them again, sometimes from a background task, and rebinds them. On Mono, a DataGridView bound this way does not reliably pick up the new rows. The display lags, and reading cells or rows through the grid returns what was there before. That fits the failures around loading egresos and ingresos, consulting by period and exporting to Excel.

The project already has a grid subclass, test2.DataGridViewCaptura, that handles this case on Mono. It shows and reads the freshly loaded rows. The designer already uses the same kind of test2 substitute for pickers, with fechini and fechfin built as DateTimePickerTexto. So the consistent fix is to construct these five grids as DataGridViewCaptura in InitializeComponent. I am not rewriting each caller in ctrlftp.cs to force a refresh after every refill. That would scatter Mono workarounds across many handlers and background paths, and each new refill would need the same treatment.

I only swap the grids that are bound to tables that get emptied and refilled. The other DataGridViews, and the image columns such as dataGridViewImageColumn2, stay as they are. The field declarations are in ctrlftp.cs and I still need to check their types there. As long as DataGridViewCaptura derives from DataGridView, fields typed as DataGridView accept it and existing code and tests still compile. That includes test code that fetches Gridxml with C<DataGridView>. I will also update the header comment so the reason for these five grids is recorded.

The edge case that matters is the background-task refill. The new rows have to become visible on the UI thread, and the grid has to return them when code reads DataSource or the cells right afterwards. The Excel export reads what the grid shows, so it depends on this directly.

For tests, the ingresos test should first load, send and consult an egreso, so that the form's grids are already bound to their tables. Then it loads ingresos and checks that Gridxml's DataTable holds the new rows with tipo "I" and that the period query returns them. The Excel flow gets a shared helper that clicks the menu item and waits until either the host viewer throws or panel4 hides, which is when the workbook has been written. The test then checks that ada.xls contains the grid's UUID. The download test should press the visible btndown button rather than invoke its handler directly.